In the DataManager coin-spawning code, the local that tracks how much gold is still undistributed is called `Backup`. It is not a backup: it starts equal to `gold` and goes down as each coin takes its share, and any remainder becomes one last coin. In the monster skeleton preload loop, the loaded prefab sits in a variable called `temp`. These names mislead anyone reading or changing the coin-splitting logic. I want the locals renamed to say what they hold, with the game behaving exactly as it does now.

Today both coin-drop routines in this part of DataManager work the same way. One calls `CoinTemp.Init(type, false)` and the other calls `CoinTemp.Init(type, magicstone)`. Each copies `gold` into a local named `Backup` and picks a `GoldCreateCount`. Each spawned coin gets `m_fGold` set to `gold` divided by that count, or to `gold` itself when the count is zero. The truncated `(int)` of that share is subtracted from `Backup`. After the loop, if `Backup > 0`, one extra NGUI coin is created carrying exactly the leftover. So the variable is the remaining undistributed gold, and it exists to catch the rounding loss from integer truncation. The name `Backup` suggests a saved copy of the original value, which is almost the opposite of its role.

I'm renaming it to `RemainGold` in both routines. I'm not extracting a shared helper, even though the two bodies are near duplicates apart from the `Init` argument and the first routine's `Time.timeScale = 1` line. This task only needs a clearer name with no behaviour change, and merging the routines would widen the change and its risk. In each routine the rename covers four places: the declaration, the subtraction inside the loop, the `> 0` test, and the assignment to `m_fGold` for the final coin. The comparison, the cast and the arithmetic stay exactly as they are. If one occurrence is missed the code won't compile, so the compiler catches any partial rename.

The monster preload loop gets the same treatment. It reads each `MonsterObjectList[i].MonsterObject` as a `GameObject` and calls `GetSkeletonData(false)` on its `SkeletonAnimation`'s `skeletonDataAsset`, presumably to warm the skeleton data. Calling that local `monsterPrefab` says what it is. I'm leaving the null-handling of the `as` cast alone, since changing it is outside this task.

The edge cases all come from the splitting logic, and they stay as they are. When `GoldCreateCount` is zero, the one loop coin, if the loop runs at all, takes all of `gold`, and the remainder comes out at zero or below. When `gold` doesn't divide evenly, the truncation leaves a positive remainder, and that remainder becomes the final coin. Negative or zero gold never produces the extra coin because of the strict `> 0` check. None of this depends on the name. Nearby DataManager code in the same partial class is getting similar clarity renames: `argeLevel` to `endLevel`, and `currentWave` to `currentStoryIndex`. I should keep the naming style consistent with those.

Since this is purely a rename, the thing worth pinning down in a test is that coin totals are unchanged. For a few `gold` values, including an uneven split, a value at the `gold <= 10` boundary and zero, the `m_fGold` values across all spawned coins should still add up to the same amount as before. The count of extra remainder coins should also match.